The orbital track rendering code is full of bare literals whose meaning lives in one place: the endpoint count 4 in connection loops, item ids like 6515–6517, the 512 texture coordinate period, the 1.6 structure light intensity, surface indices including the shadow surface, and LOD counts. When one of these values changes, every copy has to be found by hand, and copies can silently drift apart. I want each of these values to have a single named home so the renderers, visuals and construction code always agree.

In OrbitalTrackVisuals the direction loop reads object connections for directions 0 through 3 using a hard-coded 4. The catapult tiling divides beam pairs by 512f. The transport brightness is set to 1.6f. Other rendering and construction code repeats the same endpoint count in its own loops and carries item ids 6515, 6516 and 6517 inline. Nothing is broken today. The risk is drift: the 512 period has to match the texture layout's coordinate period, and the 1.6 has to match the structure light intensity set in the appearance code. If either owner changes its value, this file keeps the stale one and nothing warns about it.

I'll refer to the owners directly: TrackTopology.MaxEndpoints for the loop bound, OrbitalTextureLayout.CoordinatePeriod for the tiling, OrbitalTrackAppearance.StructureLightIntensity for the brightness, and the TrackDefinition ids wherever an item id is compared. Using the owners' constants is better than adding private constants inside each file, because private copies would just move the duplication around. This only works if each constant holds the same value as the literal it replaces, and that needs a check. MaxEndpoints must be 4. CoordinatePeriod must be a float equal to 512, so the division doesn't become integer division. StructureLightIntensity must be 1.6. A test should pin down that the catapult tiling is still 5/512 at RepeatCount 10, and that the transport brightness and neighbour direction are unchanged.